Several names in the boot-target code say nothing or say the wrong thing. The volume lookup reads bare tuple slots (Item1, Item2), and the loader version reader calls the two version words "product" and "revision", which is not what they hold. The names should say what the values are, so the code reads correctly and is safe to change. Behaviour must stay exactly the same.

In FindStores I build a case-insensitive dictionary from WmiBcdStore.DosVolumes(), keyed on Item1 with Item2 as the value. A reader cannot tell which slot is the device path and which is the drive letter without opening DosVolumes. I want DevicePath and DriveLetter there instead. That only works if DosVolumes names its tuple elements, so its signature needs a look and probably a matching change. The RepairsDialog side does the same kind of thing, moving from Repair.Item2 to Repair.Finding, which its Item record already names.

The version reader finds the 0xFEEF04BD signature as bytes BD 04 EF FE. It reads the dword at offset 8 and the one at offset 12, after a bounds check of at + 16 against the file length. Those two dwords are the high and low halves of the file version, not a product version and a revision, so versionHigh and versionLow are the honest names. The string it builds stays the same: high >> 16, high & 0xFFFF, low >> 16. This is renaming only. A test should pin down that a known loader gives the same version string as before, and that a device-path lookup still ignores case.